Two things in the factory screen fall out of step. Going back to the buy-card buttons leaves the card-state command button showing, though no card is shown. And the lab's gem-upgrade availability goes stale: whether the current hour is a gem hour (0, 6, 12 or 18 o'clock) should be re-checked each minute while the lab stays open, so the next-time hint matches the clock.

When the factory leaves the card view for the buy buttons, ShowBuyCardButtons probably hides the card panel's contents but not ui.cardState.command, so the first tank's command button stays up with no card behind it. That path needs to turn the command object off, and a test should check it is active in the card view and inactive right after ShowBuyCardButtons. I should also look at whether other ways out of the card view leave it showing.

For the lab, FactoryUICommand.isValidGemUpgrade is probably set once, when the lab opens, so a screen left open across a gem-hour boundary shows the wrong ui.labState.nextTime state. I want the flag re-evaluated every minute while the lab is open. That keeps the screen current without the player having to reopen it, and it covers the hour changing while nobody touches anything. The test can force the flag to the wrong value, wait just over a minute, tap a part, and check that the nextTime widget is hidden in a gem hour and shown otherwise. The test takes the gem hour once at the start, so it can fail if the wait crosses an hour boundary.